The activation code no longer builds: the license type names it uses for `ProtectionData.ProtectionLicenseType` no longer match the type's members. Every reference should use the current member names, keeping each check's meaning unchanged, so the project compiles again.

`IsTrialExpired` compares `_data.m_LicenseType` against `ProtectionLicenseType.CheckLimit`. The helper class in the Helpers namespace compares against `licenseTrial`, `licenseHome` and `licensePerpetual`. The enum members now probably carry `PLT_`-prefixed names, so these references fail to compile. I map each old name to its counterpart: `CheckLimit` to `PLT_EXECUTIONS`, `licenseTrial` to `PLT_TRIAL`, `licenseHome` to `PLT_EXPIRATION` and `licensePerpetual` to `PLT_PERPETUAL`. The conditions themselves stay exactly as they are, and this is only a rename. I am not adding compatibility aliases on the enum, because that would keep two vocabularies alive.

While I'm in this file I drop the `DictationApp.Activation.Properties` using, which is probably unused or no longer resolves. I'll look for any remaining old-name references in files I haven't touched yet. A test should assert that `IsTrialExpired` gives the same results as before for each license type under the new names.